Three windows misbehave. In 移动支付查询, the 反结账 button is enabled for every operator, even one who was never granted the 反结账 right; it should be disabled for them, as the refund button already is without its right. In 日报表-项目, a day whose only takings are a member top-up (YDKJE) shows an empty receivable total, in its row and in the totals row, where it should show the top-up amount. In 短信设计, if saving a new design fails, retrying the save after the cause is fixed does not store it. It should.

The bill query window already disables htButtonNormalRefund when the operator lacks its right, right before FillData runs. htButtonNormalCounter gets no such check, so anyone who can open the window can run 反结账. The fix is the same pattern: ask _oprtSVR.CheckOprtFun for the current gsOprtSysID and the function key "HTFrmBSBillQuery_Counter", and disable the button if the answer is no. The right key probably has to match whatever the rights setup registers for this button, and that still needs a look. I am not adding a message or hiding the button. Disabling matches how refund behaves.

In the day report, jlkeji picks up YDKJE among other amounts, and rekeji holds the real takings. The two guards are crossed. DRSSHJ (实收合计) is written from rekeji only when jlkeji is nonzero, and DRYSHJ (应收合计) is written from jlkeji only when rekeji is nonzero. So a day with only a top-up has jlkeji at 40 and rekeji at 0, and its receivable cell stays blank. The reverse case could also leave 实收 blank. The right fix is to make each guard test the value it writes: rekeji for DRSSHJ, jlkeji for DRYSHJ. I could drop the guards, but they probably exist so zero days stay blank rather than showing 0, and I want to keep that. The totals row seems to come through the same loop, so it should be corrected along with the day rows. That is worth confirming in the test.

In the SMS design window, the save path catches an exception, writes the message and returns. By that point _modelDesign has probably already been set to a new model for the selected type. On the next save the window likely treats the design as existing and updates a row that was never inserted, so nothing is stored. Clearing _modelDesign in the catch puts the window back in its no-design state, so the retry inserts again. I could reload the model from the database on every save instead, but resetting on failure is the smallest change and keeps the current flow.

On edge cases: the rights check only reads the current operator id, so switching gsOprtSysID between openings behaves as expected. For the report, a day with both kinds of takings is unaffected, since both guards were already true. For the SMS window, resetting _modelDesign to null on failure is harmless when an update of an existing design fails, because the next save will look it up again. Whether that lookup really happens still needs a look.

Tests should pin each case down. For 反结账, add an active operator with no rights, set gsOprtSysID to it, open the window and assert the counter button is disabled, then restore the operator id in a finally. For the report, pick a random day, add one bill of BillType 30 with a 40m pay, query that day and assert DRYSHJ is 40m in both the day row and the totals row.

For the SMS window, pick a type that has no design and enter unique text. Rename GL_SMSDesign away so the first save fails, rename it back in a finally, save again, and assert the stored MsgDesign equals the text. Renaming the table instead of switching databases keeps the other open windows on their own connections.